The gameplay script is hard to read and maintain. Its locals have meaningless names (num, array, array2, transform2, text, and loop counters l, m, n). Some locals, such as transform and gameObject, shadow the MonoBehaviour's own members. One comment points to a fixed line number that no longer matches anything, and casing is inconsistent (smoke_Prefab next to smoke_instance). There are also redundant casts and qualifiers. I want the script tidied so the intent of each value is clear from its name. Gameplay must behave exactly as it does now: scoring, spawning, power-ups and environment layout.

The script works, but it reads badly. In the power-up roll, the value from Random.Range(1, 4) is called num, even though it picks between blade and long jump. In despawn_everything, the tag lookup is copied into array and then array2 before looping. The loop variable is called gameObject, and the code reaches it through gameObject.transform.gameObject. In instantiate_obstacle, a local named transform holds the prefab and transform2 holds the spawned instance. generate_name builds its key in a local called text. Its comment says the fallback is replaced "at line 425", and that reference will go stale with any edit.

The local names that collide with Component members worry me most. Inside a MonoBehaviour, a local called transform or gameObject silently hides the script's own transform and gameObject. Anyone who later adds a line in those scopes expecting the component's transform gets the pooled prefab instead. So I want names that say what each value is: power_up for the roll, enemy_object for each tagged enemy, obstacle_prefab and obstacle_instance for the pool lookup and spawn, and prefab_name for the key generate_name returns.

arrange_loopable_objects is the densest part. It nests l, m and n over environment children, the two partner loopables, and the pieces inside an area, and uses num as the running y offset for stacking pieces. I'll switch to the conventional i, j, k and call the offset stacked_height, which is what it is: the sum of BoxCollider heights that also ends up in total_area_length. The outer loop that calls it from 5 down to 1 gets area_number. I'll leave the deep GetChild chains as they are. Hoisting them into locals would be a larger restructuring, and I want this change to be obviously behaviour-neutral.

A few small cleanups fit alongside. First, the (float) cast on long_jump_value is redundant when the other operands are already float, as long as long_jump_value is an int or float. I need to confirm its declared type, because a double would stop the result assigning to character_speed. Second, "" + score yields the same string as string.Empty + score. Third, base.StopCoroutine becomes plain StopCoroutine, which is fine provided the class declares no StopCoroutine member of its own. That still needs a quick look. Fourth, enemy_object.activeInHierarchy is equivalent to reaching it through transform.gameObject. Fifth, smoke_Prefab and trail_Prefab become lowercase to match the rest of the file's snake_case. The line-number comment becomes "replaced below".

Edge cases are mostly about not changing semantics by accident. The despawn loop must still despawn transform.parent.parent, the grandparent, not the tagged object itself. The power-up branch must keep the 1-or-3 versus 2 split, so blade keeps two chances in three. The stacked-height reset inside the j loop must stay where it is. It is set to zero before each loopable's pieces are laid out, and that sits alongside the position assignment that uses it. generate_name's side-ninja overrides must still take precedence over the formation key. All names are local, so nothing outside this file should need to change. I should still search the project for string references to these names, just in case.

There's no logic to test new, so a check should pin down that behaviour is identical. For a seeded Random, generate_name should return the same keys for given difficulty_mode and score_float values. The power-up roll should map 1 and 3 to blade and 2 to long jump. After layout, each area's total_area_length should equal the sum of its pieces' collider heights. The score text should still read the ceiling of score_float followed by " M". A play session comparing score accumulation and spawn spacing before and after would confirm nothing shifted.